In the company (impresa) editor, two things go wrong. Copying the owner's name, surname and fiscal code into the technical manager does not mark the form as modified, so the change can go unsaved. An oversized logo gets resized at the user's picked file instead of the copy the application keeps.

The handler that copies txtNomeTitolare, txtCognomeTitolare and txtCodiceFiscaleTitolare into impresaCloned.GetResponsabileTecnico() only changes the cloned object. It never sets hasChanges and never raises OnDataChanged. So the host probably still treats the control as clean and does not offer to save. I'll set hasChanges = true and fire OnDataChanged(new DataChangedEventArgs(true)) at the end of that handler, the same way the other edits in the control probably report themselves. Those other edit paths still need a look to confirm they all report this way.

In the logo code, the size check compares the image to picLogo.Width and picLogo.Height. When the image is too big, ImageManager.Resize is called on selectedImagePath. That rewrites the user's own source file and leaves the copy at destinationPath, which the application probably uses, at full size. Passing destinationPath instead fixes this.

Tests should check that the copy handler raises the DataChanged event. They should also check that a logo larger than picLogo leaves the source file unchanged and resizes the destination file.